When a cart line's quantity or price is changed (for example through 数量 on the till), the line is re-priced by the promotion engine. However, the line does not take the price of the promotion it is given. Any quantity beyond a promotion's limit also stays on that line instead of moving to its own line at the normal price, as it does when goods are added. Changing a quantity should price the cart the same way adding does.

Today RepriceItem runs OrderUtils.Calculate on the item, then PromotionEngine.Calculate, then refreshes the grid: the whole grid when Item2 is set, otherwise just the row. Nothing recalculates the lines after the engine has assigned promotions, so prices shown can lag what the promotion sets. Nothing looks at Item3 either, which as I read it is the quantity the promotion actually accepts. The add paths already handle the split. The scanning path compares Item3 against the saved quantity to split off the excess. I copy those patterns rather than invent a new one. When Item2 is set I recalculate every line, since a promotion may touch all of them, otherwise only the item.

I capture item.Quantity before calling the engine, because the engine probably trims the line to its limit. When Item3 is nonzero and differs from the captured quantity, I create a Split line for the same ProductExt with the leftover quantity and SplitFlag set, and add it through AddGridRow. Item3 of zero means no limit applies, so no split is made. The other add paths also need the same recalculation call. A test should type a quantity above a limited promotion via F9 and assert that the cart has two lines with the right quantities and prices.